Two places in the user-information logic fail silently or leak. When saving user info in the background runs into an error, the failure is never seen or logged, so a broken local save is invisible. When downloading a user's avatar, a write error leaves the local file handle open until finalization, and if the avatar service returns no stream, the cleanup step throws a NullReferenceException that hides the real problem. I want background save failures logged, the avatar file always released, and a missing avatar stream reported as an ordinary error instead of crashing in cleanup.

SaveUserInfoAsync hands DBSystem.DB_User.SaveUserInfo to a SaveInfoToLocalHandler delegate and starts it with BeginInvoke. The completion callback is empty and EndInvoke is never called. Any exception thrown inside SaveUserInfo is therefore stored in the async result and never observed. The fix is to call handler.EndInvoke(result2) inside the callback, wrapped in a try/catch that sends the exception to LogHelper.WriteLog with typeof(UserInformation). The callback runs on a pool thread, so letting the exception escape there would be worse than losing it. The method stays fire-and-forget, and callers need no change.

In the avatar download, GetUserAvatar is called before the try. The FileStream is opened inside the try and closed only after the copy loop finishes, so an exception from Read or Write skips fs.Close() and the file stays locked until the finalizer runs. Wrapping the FileStream in a using block ties its lifetime to the block and is simpler than adding a second finally. The copy loop stays as it is: 1 KB chunks until Read returns 0.

Then the null case. If GetUserAvatar returns null, the first stream.Read throws inside the try, which is fine because the existing catch wraps it. The unconditional stream.Close() in the finally then throws again and replaces that exception. A null check before Close fixes this. I considered moving the fetch into the try, but checking for null keeps the current flow and the wrapping behaviour. Tests should cover three things: a null stream produces the wrapped exception, not a NullReferenceException; a stream that throws partway leaves the target .jpg unlocked so it can be deleted; and a SaveUserInfo failure reaches the log.